After someone adds, edits or deletes a driver firewall rule, the rules used for driver evaluation can stay on the old list. The cached rule list is cleared before the database write. A read that happens while the write is still running reloads the old rows and caches them again. A newly added rule may then not apply, and a deleted or disabled one may keep blocking or allowing drivers. Changes to firewall rules should take effect on the next read, with no stale list left behind.

InsertFirewallRule and UpdateFirewallRule each call RemoveAll() once, before the provider call. Deleting a rule goes through UpdateFirewallRule with IsDeleted set. The gap is this: another request can read the rules after the clear but before the insert or update commits. That request misses the cache, loads the pre-write rows and stores them again, and those stale rows stay until the cache entry expires. A clear made only before the write cannot stop this.

My fix is to keep the existing clear and call RemoveAll() again straight after the provider call returns. The first clear keeps its current purpose: if the insert throws, the next read still comes from the database. The second clear drops anything a concurrent read cached during the write. I considered clearing only after the write, but then a failed write would leave an untouched cache. A lock around the read and write would be a bigger change than the existing cache abstraction suggests. On insert, the second clear goes before the new id is written back onto the rule, so the caller's object still gets the new id. The program-management and notification persistence classes have the same flaw and are getting the same clear-after-write. The evaluation code should also skip IsDeleted rules, so a lingering list does no harm. A test should check that RemoveAll runs both before and after the provider call on insert and update. It should also show that a read made in between does not survive the write.